In the quick-sale credit checkout, the dialog's answer is stored in a local called `sale`. It reads like the sale being checked out, but it only carries the customer's down payment and method. Rename it so the code reads correctly, without changing behaviour.

When the customer is found, the credit branch of `QuickSaleViewModel` calls `_dialogs.AskCreditSale(a, Total)`. A null result means the user cancelled, so the code requests search focus and returns. Otherwise it builds `pays`: an empty array when `Total == 0`, or `CreditPayments(Total, DownPayment, DownMethod)`. Naming that result `sale` suggests it is the sale or checkout record. A reader could then assume it holds lines or totals when it only holds the down-payment choice. Naming it `creditAnswer` says what it is, the answer to the credit prompt. This fits the other naming fixes I'm making alongside it, such as the brush class renamed to `OpacityGradientBrush` and the `AllocRow` summary corrected.

This is a rename only. The null check, the zero-total shortcut and the arguments passed to `CreditPayments` keep the same logic. No new test is needed. The existing credit-sale cases should still show three things: cancelling returns focus to search, a zero total gives no payments, and a non-zero total carries the chosen down payment and method through.